When a user deletes a work-schedule reminder, the app often reports failure even though the server has already removed it. This happens whenever no matching entry exists in the device calendar: the user's dashboard calendar is missing, the event is outside the search window, or no event matches. Deletion should count as successful once the server confirms it, and calendar cleanup should be best effort.

Today the delete handler looks up the device calendar named "Dashboard_TALLERIA_" plus the user ID. It fetches events from today through 365 days ahead, picks the one whose Location equals obj.ID, and awaits DeleteEvent on it. Success then requires both sss != -1 and del. So if there are no events, or no event matches, del stays false and the user sees a failure even though the server delete went through. There are worse cases too. If the calendar lookup returns null, that null goes straight into GetEventsAsync. If no event matches, a null CalendarEvent is passed to DeleteEvent. Either may throw, which I'll need to check in the platform implementation.

My fix is to make success depend only on sss != -1 and to make the calendar side defensive. I skip the event fetch when Schedule is null, and I only call DeleteEvent when a matching event is found. I keep del, which is probably declared earlier and may be read elsewhere, but it no longer gates the success branch. The 1.5-second Thread.Sleep and the 365-day window stay as they are for now. Tests should cover four cases: a missing calendar, no events, events with no matching Location, and a normal match. Each should show "Xóa thành công." and call InitData when the server returns something other than -1, and none should throw.